When the IDE holds an editor open on a running document and needs to know whether that editor shows a particular project file, the backend gives no reliable answer. It must be able to tell, from the running document and a description of the project file, whether they match. The answer should be yes for the document's own file and no for another file in the same project, even when the IDE supplies no file path to compare against. Without this, IDE features that link an open editor to a project item can pick the wrong file or none at all.

The IDE identifies an open editor by a running-document id, which the backend hands out when something locks a document through IRunningDocuments. It names a project file with a search descriptor built by ToProjectFileSearchDescriptor, and it may pass a path as a fallback. To answer, the backend has to resolve the id to its document and resolve the descriptor to a project file. It should then compare the document of that file with the locked one. The answer goes back through IVsEditorManagerFrontToBackInterop, as TextControlMatchesProjectFileAsync. The backend side of that, probably VsEditorManagerFrontToBackInterop, is where the comparison belongs. Its protocol binding and possibly its registration probably need to change as well, and I still need to check those.

I prefer comparing documents to comparing paths. The document is what the editor actually shows, and the path can be empty. When it is VirtualFileSystemPath.Empty, the answer must not fall back to a match. A negative case with the empty path pins that down. An unknown id or an unresolvable descriptor should plainly answer false and not throw.

The test opens a small SDK project with A.cs and B.cs. It forces the interop component to be created by resolving it through GetComponents. It gets A.cs's document from DocumentManager, locks it as "IDE" to get an id, and binds a frontend proxy of the interop. A local helper sends the request with the empty path and pumps JetDispatcher until the task completes, within ShellEnds.Timeout. The test asserts true for A.cs and false for B.cs in one comparison, so a backend that always says yes, or always says no, fails. Using two files from the same project rules out a match that only checks the project.